The StrategyType enum members are misspelled or oddly formatted, for example "BacteTesting" and "Build_in_strategy". They should read clearly and consistently, e.g. BackTesting and BuiltInStrategy. That makes the code easier to search and maintain, and it stops the misspellings from spreading further.

The back-testing service sets StrategyType.BacteTesting when it builds a strategy from strategyInfo. It also tests for that member when it counts strategies that are not secured and not followed in _DicAllStrategies. The misspelling works fine at runtime, but it is easy to mistype and hard to grep. The built-in member Build_in_strategy breaks the PascalCase convention too, so I am renaming the enum members and updating every reference together. That covers this file's two usages and the back-testing dialog's check for built-in strategies.

I prefer a rename over adding a correctly spelled alias, because an alias would leave two names for one value. I still need to check whether the enum's name or integer value is persisted or serialized anywhere. If the stored form is the name, I need a mapping for old data. If it is the numeric value, nothing breaks. A test should confirm that the strategy count stays the same and that strategies created here still carry the back-testing type.